The code in this area is cluttered with redundant `(object)` casts. They appear on literals like `1`, on `null`, and on values that are already of type object. This makes the expression-building and comparison logic hard to read. The goal is to strip out this noise without changing any behavior.

Right now the apply-emitting code builds the `op_element_of` argument list as nested `Cons` cells. It writes `(object)` before the inner `Cons` and before the trailing `null`. It also passes `(object)1` to `__nf16474a9900a44186e87098f` when comparing the argument count. The parameters presumably already accept object, so the casts add nothing. An int literal still boxes implicitly, and `null` still goes in as a null reference. The same clutter runs through several sibling files, covering token negation, addition folding, char-list handling and "not" construction, so I am cleaning them together for consistency.

The real risk is overload resolution. Dropping a cast could steer a call to a different overload, or make a call ambiguous. That could happen with `Cons`, `ITok`, or `string.Concat("-", …)`, which I expect to stay on an object or string overload that behaves the same. I should check that each call site still binds to the same member. Existing tests on `op_element_of` emission and on the single-argument `is_op` path should pass without any change.